Gameplay events that carry timeline context (Year, Month, Period, Date) still read them through the timeline's old value holder. The timeline now exposes its year, month, day and period directly. These fields should come from that state, and the Date string should keep its fixed yyyy-MM-dd form in every locale.

When addYear, addMonths, addPeriods or addDays is set, the event builder fills gameEvent from timeline.Values: AcademicYear, CurrentMonth, CurrentPeriod, and CurrentDate formatted as "yyyy-MM-dd". The timeline's state now probably lives in plain Year, Month, Day and Period members. Save and restore code elsewhere already uses those names. So I point each field at them. There is no date object left to call ToString on, so I build the Date string by hand: the year padded with D4, and the month and day padded with D2. Integer D formatting has no culture-specific separators, so the locale comment stays true.

One thing still needs a look. The old Date took its year from CurrentDate, and Year took it from AcademicYear. Now both come from timeline.Year, so I must confirm that value is what the analytics want in both places. A small year pads to four digits, for example "0001". A test should build an event with all four flags set and pin the keys Year, Month, Period and Date. The Date value should be zero-padded to yyyy-MM-dd, for example month 3 and day 5 giving "-03-05".